When I save an aircraft's fleet details without changing its dates, other stays of that aircraft get lost. For example, changing only the owner wipes out past or other facilities' stays. A save should touch only the stay being edited and keep every other recorded stay.

In FacilityAircraftDetailsPanel, after the in date is handled, the code clears "out" snapshots. It finds the first snapshot of type DateOutAircraft anywhere in m_Snapshots. If there is one, it calls RemoveSnapshotsForFacility(0). That wipes every snapshot tied to facility 0, not only the date-out matching the stay being edited. An aircraft with several stays, including a departure to facility 0 long ago, therefore loses history on any save. I want to look up the date-out snapshot that belongs to the current in date, using GetDateOutSnapshotForDate(inDate.Value). I remove it only if it really is a DateOutAircraft, and only that one via RemoveSnapshot. That is narrower than clearing a facility.

The fleet-screen lookup in the data class also grabs the last EnterFacility snapshot regardless of date. That should prefer the stay for the reference date, falling back to the last one. A test should build an aircraft with stays in several facilities, including one that goes to facility 0. It should save the fleet details with only the owner changed, then assert the owner was saved and the stay list is identical to before.